Several test classes each carry their own private helper for walking every nested control of a form, written three or four different ways. They also answer Mono's open/save dialog in different ways: one reaches into the dialog's private fields, another clicks a button found by its text. The tests should share one control walker and one way of picking a file, so they behave alike and stay easy to maintain.

In this file `AllControls` is a private recursive iterator that yields each child and then its descendants. `PickFile` and the KPT import handler use it. Elsewhere there are other copies: `Controls`, a `Below` that returns an array, and an inline `Func` inside a dialog callback. `Ui` already has a private `All` with the same recursive foreach shape. I want to make `Ui.All` public with a doc comment and have every caller use it. That beats promoting `AllControls`, because `Ui` is already the shared helper class the tests reach for. Then I delete the local copies. Callers that need an array, like `Below`'s user, can call `ToArray()`.

For the file dialog, `PickFile` types the name into the plain DropDown ComboBox and clicks `f.AcceptButton`. The other test classes should call it instead of their own versions. One of those grabs `fileNameComboBox` through the page's `openXML` field, and another looks for a Save/Open button by its text. Going through `AcceptButton` means the dialog's caption text no longer matters. I should still check that the Mono dialog always sets `AcceptButton`. The existing import and export tests should pass unchanged, and that is what confirms each dialog still gets answered.